Test views built on threads other than the test UI thread find no Eto platform. Eto picks its platform per thread, on the thread's first access. Rhino has its platform in place before any plug-in code runs, and the test harness should behave the same way, so that views build on any thread.

Today the EtoUi helper starts a background UI thread lazily and builds the Application there with Eto.Platforms.Gtk. That only fixes the platform on that one thread, and only once something first touches App. Eto holds its platform per thread and settles it the first time a thread looks, so code on other threads, such as test threads that create controls, can find no platform or a different one. Rhino sets the platform before any plug-in code runs. The cleanest match is a module initializer that calls Eto.Platform.Initialize with a GtkSharp platform before any test runs. The Application then takes Eto.Platform.Instance instead of building its own, so only one platform object exists.

I'm not sure Initialize covers threads that are created later. That needs a check. A test should create a control from a fresh thread without Run and confirm it resolves the Gtk platform.